Several comments in the test helpers and tests begin with labels such as "J14", "J15", "J19", "J23-J25" or "J37". These refer to an outside numbering that the code never defines, so a reader can't tell what they mean and they only add noise. The comments should explain the helpers and tests in their own words, without these references. Behaviour must stay exactly the same.

The abstract `Spiel` base class has helpers that act as a player would. `BaueRaum` builds a room (F1, drag, "Akzeptieren", door). `StelleObjekt` places an object through F2. `StelleEin` hires a worker through F3. Their doc comments open with "J14", "J15" and "J19". The sentences that follow already say everything useful, so the tags add nothing. The same thing happens in the headers of `SpieleTests` and `RaumjobTests` and in the `Szenerie` comment in `szenenScript`.

I'll drop only the tag and leave the rest of each comment as it is. Renumbering the tags, or explaining them somewhere, would keep a dependency on a numbering the code doesn't own. One comment in `RaumjobTests` says "the wizard as in J23", and just deleting the tag there would leave a broken phrase. I'll reword it as "through the wizard", which still points at `EntwickleSpiel` going through the game wizard. I should also search for any other "J" tags that other files might still have. This touches only comments, so no test has to be written. The existing suite should just build and pass as before.